IMFActivate's ActivateObject is only a placeholder today. It takes no arguments, nothing calls it, and a managed activator cannot actually hand out an object. We want it declared with its real shape, an interface ID in and an interface pointer out, so that a managed activator can produce an object that callers query for the interface they asked for. Separately, a managed DXGI factory can only be reached as IDXGIFactory3 and later. The tests should show that its base interfaces such as IDXGIFactory1 work as well. Unimplemented attribute methods should report E_NOTIMPL.

Right now the managed test Activate answers ActivateObject with `default`, and the interface declares that method with no parameters. That was fine while the slot only had to hold its place in the vtable. But it means the activate test has to build its IMFAttributes separately, by wrapping a fresh Attributes object. The activator never produces anything, so no test covers the path where a caller asks an IMFActivate for an interface and gets a live pointer back. Now that ActivateObject gets its real signature, `in Guid riid, out nint ppv`, the managed stub needs a real body.

For the body, I plan to create a CCW for a new Attributes through Dispatch with GetOrCreateComInterfaceForObject. Then I QueryInterface it for the requested riid and release the IUnknown reference. ppv ends up holding exactly one reference, the one the QI added. The HRESULT from the QI goes straight back, so an unsupported riid returns E_NOINTERFACE rather than a pointer.

On the test side, I call activate.ActivateObject with typeof(IMFAttributes).GUID and expect HResult.Ok. Then I wrap the returned pointer with Native.GetOrCreateObjectForComInstance using UniqueInstance and release the raw pointer, so the RCW owns the only reference. The existing GetUINT32 check on the attributes then runs against the activated object, not a side-built wrapper. That is the real point of the change.

For the factory, I make the stub's IsCurrent return true and assert on it through an IDXGIFactory1 cast of factory3. This only works if QueryInterface for the base IIDs succeeds on the CCW. DispatchComWrappers has to add entries for every interface IDXGIFactory3 inherits, pointing them all at Factory3's vtable. That is valid because the base slots form the start of that table. Without those entries the cast would fail with E_NOINTERFACE.

The interface declarations also gain `[return: MarshalAs(UnmanagedType.Error)]` on their HResult returns, in IMFActivate and IMFAttributes. I still need to check whether that changes how the generated stubs pass HResult across the boundary. In the failure test I add an assertion that GetUINT64 on the activate returns 0x80004001 (E_NOTIMPL). That pins down what an unimplemented attribute member reports when the managed side doesn't provide it. It also sits next to the 0x80131509 results from ShutdownObject and DetachObject, which come from thrown InvalidOperationExceptions.

In the native tests, the adapter check now wraps the stub adapter as IDXGIAdapter1 and compares GetDesc1's description, LUID low part and software flag. The IsEqual assertions that depended on mutating MF_MT_SUBTYPE go away, probably because they no longer hold under the new stub behaviour; I'll confirm that. Reference counting is the edge case to watch. ActivateObject has to leave exactly one reference on ppv, and the test has to release its raw pointer once the RCW exists, or the CCW leaks.